The render event handler in Cadcontext processes events whenever a callback is set, even when they target something else. It also runs when no callback is set. It should react only when a callback exists and the event targets this desktop, a target area, or the scene.

Right now handleRenderEvent opens with a condition that starts `m_callBack != null ||` and then lists the target checks. Because of the OR, any non-null m_callBack lets every event through, whatever its EventTargetType or EventTargetTag. That includes ET_TARGET events tagged for some other desktop. When m_callBack is null, a matching target still gets in, and the body probably goes on to use the callback. The intent is plainly a guard (callback present) combined with a filter (target matches), so the fix is to make the top-level operator AND. The three target alternatives then need their own pair of parentheses so the AND applies to the whole group.

I'll leave the inner logic alone: ET_TARGET only with a matching m_desktopTag, plus ET_TARGET_AREA and ET_SCENE regardless of tag. A test should check five cases. With no callback, nothing is handled. An ET_TARGET event with a foreign tag is ignored. The matching-tag, target-area and scene events still reach the mouse-lock handling.